Many dialog forms build the same bottom row of OK and "Отмена" buttons by hand, wire up AcceptButton and CancelButton themselves, and add their content controls alongside it. That copy-paste drifts between forms and is tedious to keep consistent. FormExposureSettings should get its button row the same way as the other dialogs, with the same look and behaviour as before.

Right now the FormExposureSettings constructor creates a "Передать" OK button and an "Отмена" cancel button. It puts both in a right-to-left, auto-sized FlowLayoutPanel docked at the bottom. It adds Recipients, AllRadio, SelectedRadio, ProcedureLabel and that panel to Controls, then sets AcceptButton and CancelButton. Other dialogs in the project repeat this block almost word for word: PhysicIncomeWindow, ImportAccountForm, DataMartAcceptanceDialog and the insurance and report-settings forms. They are moving to a shared DialogLayout.AddButtons helper, so this form should call it too.

I pass Me, the OK button and the content controls in their current order, since the order affects docking and z-order. The helper has to create the cancel button itself and set both AcceptButton and CancelButton. I still need to confirm it keeps the Отмена caption, the DialogResult.Cancel value, and the bottom-docked right-to-left layout. The OK button keeps its DialogResult.OK. A test should check that both buttons exist, that Enter and Escape map to them, and that all four content controls are still on the form.